In Russian, the settings window remembers the sound and music switches after a restart, but the graphics quality dropdown does not. After a restart it goes back to its default entry, even when the player picked something else. The player then sees a quality level that does not match the one saved. The graphics choice should survive a restart like the other settings, and changing it afterwards should still save. Separately, remote settings are written into the saved game data, but nothing confirms that a later launch without remote settings reads the player speed back from that data.

Today `SettingsWindow` wires `_soundButton`, `_musicButton` and `_graphicsDropdown.onValueChanged` to their handlers. It never sets the dropdown's initial value from `GTAQualitySettingsParams.SavedQualitySetting`. So whatever quality the player saved, the dropdown opens on its serialized default, which the tests expect to be index 2 on a fresh run. My fix is to assign `_graphicsDropdown.value` from the saved setting before the listener is added. If I set it after `AddListener`, assigning the value would call `OnChangeGraphicSettings` during setup and re-save or re-apply quality for no reason. Doing it first also keeps startup free of side effects.

For the test, I extend the existing Russian restart test rather than writing a new one, because it already flips the sound switch and restarts. Before the restart it checks that the dropdown starts at 2, then picks 0. After the restart it checks that the dropdown shows 0. It then picks 2 and asserts that `SavedQualitySetting` is 2, so the handler still fires and persists once the initial value has been set. The test name changes to cover graphics as well as sound.

The remote-settings test already shows that `_playerSpeed` 30 is applied to the player's velocity and written into gamedata.json. I want it to also prove that the next launch reads that file. I delete remote-settings.json so the value can only come from the saved data. The `GameData` singleton is static and would probably survive `Restart()` in the harness, so I clear its private `_instance` field by reflection. That forces a real reload, after which `GameData.Instance.GetBigzillaSpeed()` should return 30. If that assertion fails, the way `GameData` loads saved data needs a look.